In the shepherd mini-game the one ground box is both the whole field and the raceTrack-tagged area where the goal may fall. The goal can therefore sit right at the world's edge, with nothing past it. The goal should fall well inside, with plenty of grass beyond.

Right now BuildShepherd makes a single 300 by 300 "ground" box tagged raceTrack. Whatever chooses the goal's spot probably samples raceTrack surfaces. That means the goal can land right at the edge, and a car or flock pushed toward it runs out of world. I want to split the two roles. The tagged meadow shrinks to 240 by 240. An untagged "grass" box of 600 by 600 sits under it as the wider field. I'd rather do this than add a margin to the goal picker, which is other code I'd have to check in the sheep-flock logic.

The grass goes at y -0.52, a hair below the meadow's -0.5, so the two top faces don't z-fight. It also means raycasts from above hit the tagged meadow first wherever it covers. I still need to confirm that nothing else relies on the old 300 size. A test should check that the goal always lands within the meadow and that driving past the meadow's edge does not end the round.